The home screen's Tai Xiu and Bau Cua join handlers set the current game id to bare numbers (3 and 11). These magic values are hard to read and can drift from the game definitions elsewhere. They should come from the shared game identifiers, so the mapping stays consistent.

In HomeControllerV2, RequestJoinTaiXiuRoom and RequestJoinBauCuaRoom each play the click sound and assign GameHelper.currentGid. Tai Xiu uses the literal 3 and Bau Cua uses 11. The handler then passes that id to SFS.Instance.RequestJoinGameLobbyRoom and turns on the loading overlay. Nothing in these methods says what 3 or 11 mean. If the server-side ids ever change, these literals would silently point at the wrong lobby.

I plan to cast from the existing GameID enum, using GameID.TaiXiu and GameID.BauCua. currentGid is an int, so the cast stays explicit. First I need to confirm that GameID is reachable from this file and that TaiXiu and BauCua really hold 3 and 11. Otherwise the behavior changes without anyone noticing. A small test would check those two enum values, or check that each handler leaves currentGid at the same number as before. Other handlers in this file probably have literal ids too and deserve a look.